The BitField class in the protocol code keeps its cached hex value in a protected field named with a bare underscore. That name reads like a discard, so lines such as the constructor's assignment look as if the parsed value is being thrown away. I want the field to have a clear, descriptive name so the code says what it does and subclasses that use it are easy to follow. Behaviour must not change.

Today BitField parses the hex span at _index/_count out of the StringBuilder in its constructor and stores the result in a protected int called "_". Set(bit, value) ORs the bit in or masks it out of that field and writes it back as hex. Clear zeroes it, and SetFrom copies another field's value. The trouble is that "_ = int.Parse(...)" looks just like a C# discard assignment. Anyone reading it would think the parse only validates and the result is dropped, yet Set, Clear and SetFrom depend on that value. I'm renaming the field to _bits, which matches what the doc comment says it holds, and leaving the logic alone. This fits the wider tidy-up that is renaming opaque locals and parameters such as ex, cmd and num1 in other files.

Because the field is protected, derived classes probably read or write "_" directly. I still need to search the project for every subclass use and rename those too, or the build breaks. I'm leaving the count>2 limit in Clear and the unpadded ToString("X") as they are. A test should check that the constructor value, Set, Clear and SetFrom all give the same buffer text as before.